The settings form's folder and file pickers are never released after they close, so each use leaks a dialog. Separately, the certificate file picker opens poorly: it is given the saved certificate file path as its starting folder instead of the folder that contains that file. Both should be fixed.

Three handlers in the settings form create a dialog, show it, and copy the result into a text box. None of them disposes the dialog: the destination-folder browse, the top-page file browse and the certificate file browse. These dialogs hold native resources, so each click leaves one behind until the finalizer gets to it. Other parts of the project are being tidied in the same way (process handles, bitmaps, marshalled memory), so this form should follow. I'll call Dispose right after the result is handled, outside the if, so it runs whether the user confirms or cancels. A using block would also handle exceptions, but a plain Dispose keeps the existing shape of each handler.

In the certificate handler, InitialDirectory is set to Settings.CerFilePath, which is a file path, not a directory. Passing it through System.IO.Path.GetDirectoryName gives the containing folder. The IsNullOrEmpty guard stays in place. A test could check that a saved certificate path makes the dialog start in its parent folder. Disposal is hard to observe here, so that part may only be checked by reading the code.